The localization loader in PrevodiDrugaScena uses confusing variable names. The XmlDocument is called `reader`, even though it is not a reader, and the root XmlNode taken from it is called `doc`, even though it is not the document. Anyone editing the language-switching code, including the Thai font handling, can easily mix the two up. The names should match what each object actually is. Behaviour and translated output must not change.

Right now the code loads a TextAsset from "Lokalizacija/" plus `jezik_za_load`. It parses the asset into an XmlDocument named `reader`, then stores `reader.FirstChild` in an XmlNode named `doc`. Every text assignment reads `doc.ChildNodes[niz_indekasa_u_xml_u[i]].InnerText`: in the non-Thai branch, which resets material and font to NormalanMat and Normalan, and in both Thai loops, which skip index 26. The names are backwards. "reader" suggests an XmlReader, and "doc" is really the first child node, not the document. I want the XmlDocument called `doc` and the root node called `node`. I'm choosing plain renames over something like caching the root as a field or pulling out a helper, because the goal here is readability with no change in behaviour.

Because `doc` is reused for a different object, I have to make all the renames together and leave no old reference. Otherwise a stale `doc.ChildNodes` would still compile but would index the document's children instead of the root's. That would quietly break every translation. So I'll check that all three `ChildNodes` lookups in the method use `node`. The lookups keep relying on FirstChild, so an XML declaration at the top of a file would still shift things the same way it does today. Testing means switching to a regular language and to Tajlandski and confirming the same strings, fonts and materials appear as before.